The debug session service still wires itself to the old pre-start error checker and the old restart-confirmation dialog. Those helpers are being replaced by a general debug service and a code-changes dialog. The service should use the new components, so that pre-start checks and restart questions go through the current implementation. Behaviour stays the same: a failed check aborts the session, and simple targets start at once.

Today the service keeps a DebugErrorChecker in m_dbgr and creates it in Load. When the target uses a custom engine, or compiles an object and DebugContext has a DbObject, it calls CheckErrors(info, DebugContext). The completion handler then asks CheckSucceeded() and ends the session with an abort if that is false, if DebugContext has become null, or if StartDebugSession fails. For the restart question the service reuses one RestartDebugSessionForm instance so that FinishDebug can close it while it is shown. The other project files are moving to DebugService, with Run and an IsSucceeded property, and to CodeChangesForm. This file has to follow, or it will not compile.

I retype the two fields, the construction in Load and the two call sites. I keep the control flow exactly as it is: same condition for running the check, same abort path, same single reused dialog instance. The instance is still created at field initialisation and kept readonly. I keep the field names m_dbgr and m_restartDebugSessionTaskPageBox to keep the change small, even though they now describe the old types. Still to check: that IsSucceeded has the same meaning as CheckSucceeded, that DebugService raises the same completion event this handler listens to, and that CodeChangesForm gives the same close behaviour FinishDebug relies on. A test should confirm that a failed check still sends the abort, and that a plain target starts without running the check.